When a host has no Dumps folder and no ShPar.ini, the Djin data provider is not known to degrade gracefully. It should report that dumps are unavailable and return no dumps for a day. Debug logs should stay available, and the settings should simply leave ShPar.ini out. Collection must keep working on partially populated hosts.

The existing tests build a DjinDataProvider from DjinDataProviderSettingsFactory.BuildStandardSettings against a fake host. They check that settings map keys like "root\ShPar.ini" and the system device config to paths on that host. Every case assumes a fully populated host. Real machines can lack the Dumps directory or ShPar.ini. The provider probably has to check existence before enumerating or listing, rather than assume the paths are there. Otherwise enumerating a missing directory throws, or the settings list a file that does not exist. The provider stays the single place that decides availability, so callers keep relying on CanGetDumps.

The test should delete both the Dumps folder and ShPar.ini from the host before constructing the provider. It should then assert four things: CanGetDumps is false, CanGetDebugLogs is still true, GetDumps(HostFolder.Day1) is empty and does not throw, and GetSettings() no longer contains the "root\ShPar.ini" key. That checks that removing one source does not disable the others. The test file needs the DjinDataProvider namespace imported to reach the settings factory.